Entities in the 3D view (land-use meshes, terrain meshes and lines, building roofs and walls) are tagged with a separate category list of their own. The rest of the program identifies objects by their object type (Objektarten). Picked 3D entities should carry the object type instead, so that the code handling a pick can identify them the same way as everything else. The index stored with each entity must stay as it is today.

Today every 3D entity built in Draw gets its EntityData from CustomData with an index and a CustomData.Field value. Land-use meshes get Field.Landuse with index a. The terrain mesh (meshNeu) and the terrain LinearPath both get Field.Ground with index a. Building roof meshes and wall meshes get Field.Building with index iCount. That category enum is a second vocabulary beside Objektarten. Whatever reads the pick back probably has to translate between the two. I replace the category with the object type: Nutzung for land use, Gelände for both terrain entities, and Gebäude for roofs and walls. Because CustomData stores the kind as a string, I pass CStr of the enum member. In VB, CStr on an enum yields its numeric value, not the member name. So every reader has to compare against CStr of the same Objektarten member, not against a name like "Gebäude".

The indices stay as they are. A roof and its walls still share iCount, and the terrain mesh and its outline still share a. The CustomData constructor and any code that switches on its old Field values still need a look and must move to the string form in step. Otherwise picks silently stop matching. A test should build each of the five entity kinds and check two things: that the stored kind equals CStr of the expected Objektarten member, and that the stored index is the one passed in.